The test that checks a manhole's node profile runs to the outfall stops at checking the profiles panel's data. It never opens the profile viewer the way the real window does. In the application, the profiles panel exists before any project is open and follows whichever project opens later. The viewer is then opened from that panel when a profile is shown. The test should reproduce that lifecycle and confirm the viewer actually shows, so that failures in real use get caught.

Right now TheNodeProfileOfAManholeRunsToTheOutfall builds the nodes and profiles in the project that is already open. It checks the selection-set path, which has 7 elements with the last node at the end. Only after that does it create a ProfileManagerListViewControlModel through the parent form model's GraphicalEditorFormModelFactory, set Position to 1 and assert IsValid() is null. Making the panel after the data exists hides any problem with a panel that was made early and has to pick up a project opened later, and that is the order the real window uses.

So first I close the current project with ProjectProperties.Default and create the panel. I assert its ProfileElementListViewEditorModel is non-null even with no project open. Then I create a fresh project beside the old file, using Path.ChangeExtension to insert ".profile" before the extension, so it does not collide with the fixture's file. The rest of the test works through this panel. At the end I build a ProfileElementViewerForm from panel.NewProfileElementViewerFormModel() and the panel's ScenarioAnimationOptionsControlModel, matching how the panel serves a ShowProfileForm request. I show it, pump DoEvents, and assert Visible.

Exceptions raised while the form paints go through Application.ThreadException and do not fail the test, so for now I attach a handler that appends them to a file to diagnose. The handler is never detached, and the hardcoded path is temporary and probably needs a look before this stays. The viewer sits in a using block so it is disposed. The project I create probably also needs cleanup in the fixture, which I still have to check.